On web servers whose Windows installation is not in English, the permission code that looks up the "Everyone" group fails, because the group has a localized name there (for example "Jeder" on German systems). Both places in the access wrapper that fetch Everyone's trustee info should find the group no matter what the system language is, so that access evaluation works on localized servers.

Right now, in two places, the code builds an NTAccount("Everyone") and calls Translate to a SecurityIdentifier before handing the result to Trustee.GetInfo along with m_Session. The first is the method that builds the TrusteeInfo gfo. The second is the block that creates everyoneAccount before Travel_Auditing. Translate resolves by account name. On a localized system the group is not called "Everyone", so the translation probably throws IdentityNotMappedException, and the whole access check fails. The SID of Everyone is fixed as S-1-1-0 on every system, so I'll construct it directly with new SecurityIdentifier(WellKnownSidType.WorldSid, null). The domain SID can be null because WorldSid doesn't need one. This also skips a name lookup at runtime. I could hardcode the string "S-1-1-0", but the well-known enum says plainly what it means. Trustee.GetInfo already takes a SecurityIdentifier, so its callers don't have to change. The comment above the first site says the group is resolved by name, so I'll reword it.

A test should pass the constructed SID to Trustee.GetInfo and confirm it returns the Everyone trustee. Ideally it would also run under a non-English OS locale and show that both code paths finish without a translation exception.